The connection class has two problems. First, the handshake still offers SSL 3.0 and the RC4 suites alongside TLS 1.0 and the 3DES/AES suites. We want to offer only TLS 1.0 with the 3DES and AES suites. Second, reading response headers is unreliable. Header values that contain colons are dropped. Reading does not stop at the blank line that ends the headers. Once an Error-Code header is seen, the headers after it are read wrongly. Headers, including the error code, should parse correctly.

In the constructor, `secProt` combines `SecureProtocol.Ssl3` and `SecureProtocol.Tls1`. When the socket is built, `opts.AllowedAlgorithms` lists two RC4 suites along with 3DES, AES-128, AES-256 and null compression. I am narrowing both settings: the protocol becomes `Tls1` alone, and the RC4 entries come out of the suite list. Everything else about setting up the `SecureSocket` stays the same, including manual verification through `OnVerify`, the default flags and the connect call. Any server that only accepts the dropped options will now fail the handshake. That is the intended result, and it is worth confirming against the servers we actually talk to.

The header loop takes each line from `resp` using `IndexOf("\n", offset)` and a `Substring` that cuts off the trailing character. It then splits on every ':'. That means a value such as a time or a URL produces more than two fields, fails the `flds.Length == 2` check, and is never logged or handled. Splitting with a limit of 2 keeps everything after the first colon as the value. Nothing stops the loop at the empty line that ends the headers, so it keeps going into the body. I will break as soon as the extracted line is empty, and move `offset` past that line first so the code after the loop probably sees where the body starts. The worst problem is in the Error-Code branch, which assigns the value back into `resp`. The very next `IndexOf` then searches the value text instead of the response, which corrupts the rest of the parse. Using a local variable for the value fixes that.

A test should feed in a response with a colon-bearing header, an Error-Code header followed by more headers, and a blank line followed by body text. It should then check that `errCode` is correct, that every header is seen, and that the loop stops at the blank line.